The app's test suite covers opening the app and the BigCalendar button, but nothing exercises the main flows of a game mode. I want coverage for three journeys. First, picking a mode opens its settings with focus on the first control, and a settings change survives a restart. Second, the instructions page shows the mode's text and its back button returns to that mode's settings. Third, a full countdown game runs through concentration and competition, the submit confirmation (finish guard, No, Yes), results, achievements and home. Regressions in these paths currently go unnoticed.

AppTests already has helpers I can reuse: OpenApp, Run with textual commands such as "click X", "wait N" and "choose", host.Show rendering a top bar line, host.Find, Get<T> and NoErrors. So the new tests are mostly scripts over these helpers. The scripts probably depend on command and rendering support in the host that may need extending, for example "choose" reporting "chose 5 digits" and Show printing the logo name in the top bar. I need to check that before relying on those strings.

For the mode test, clicking Multiplication should set ButtonManager.SelectedGameMode to 1, leave isBigCalendarMode false, show "Mental Multiplication | Settings" under the white logo, and select AnswerTypeDropdown in the event system. Persistence is pinned by changing QuestionType to 3, reopening the app and reading QuestionTypeDropdown.value back. That only proves something if OpenApp really recreates the scene while keeping the stored preferences, so I need to confirm how the host handles that.

The instructions test is small. The page text should contain "Multiply", and InstructionBack should remove InstructionGroup and leave Settings1 present, not fall back to the home screen.

The countdown test carries the timing edge cases. After Start and 0.5 s the concentration timer should read "3". After another 3.7 s the competition screen should be up. Clicking Finish immediately must not open Confirmation, which implies a short guard period. After waiting 2.2 s, Finish opens it, and No dismisses it. Finish again followed by Yes leads to the scoreboard with "Total score: 0". Achievements shows 0 right and 0 wrong. Home returns to a top bar with an empty title. The waits are chosen to sit just past each boundary, so the tests depend on deterministic simulated time in Run. Every test ends with NoErrors so that logged exceptions fail it.